Several source files carry using directives they no longer need, and in this file an unneeded import leaves the bare name `App` open to confusion with another namespace. The imports should be tidied up so each type reference is unambiguous, with no change in behaviour.

This file imports `Google.Hpe.Service.BS2.Gateway`, but nothing here seems to need it. `GetInstalledApp` returns a bare `App` built from `apps?.InstalledApps?.FirstOrDefault(...)`. The element type of `AndroidApps.InstalledApps` is probably the V1 service type. With the gateway namespace imported, `App` can bind to the wrong type, or be ambiguous, whenever that namespace also defines an `App`. I drop the import. Rather than add a full `using` for the V1 namespace, I write the return type as `V1.App`. Inside `Google.Hpe.Service.AppSession`, that name should resolve through the enclosing `Google.Hpe.Service` namespace, and it states plainly which `App` is meant. The lookup logic stays as it is.

The related files get the same cleanup. Where removing a static import makes inference less clear, I state the generic argument explicitly, as in `BlockingProvide<IEmulatorSurfaceReadyController>`. Callers of `GetInstalledApp` still need a check that they expect the V1 type. A build with no new ambiguity errors is the main thing to confirm, and existing tests for app lookup should pass unchanged.